SimpleDateAxis keeps its own public flag with an unclear name, `ce`, which it sets to true in its default constructor. Code that checks whether an axis is an X axis never sees this. A SimpleDateAxis built with the default constructor should report itself as an X axis through the same flag every other axis uses.

Right now SimpleDateAxis declares a public bool `ce` and sets it to true in the parameterless constructor, along with `side = 0`. The name says nothing. What the constructor seems to mean is "this axis is an X axis." The base axis classes probably already expose an `isXAxis` field for that, so `ce` only shadows the idea. Anything that asks whether the axis is horizontal would read `isXAxis` and get the default instead. The fix is to drop the public flag and assign the inherited `isXAxis` directly. Keeping `ce` and mirroring its value would only leave two sources of truth.

Since `ce` is public, I still need to search the project for readers or writers of it and switch them to `isXAxis`. The other constructor, the one taking datasets, a bool and a plotarea, needs a look to check it sets the flag consistently. A test should build a SimpleDateAxis with the default constructor and assert that `isXAxis` is true and `side` is 0.